Annotation range pairing breaks when a selected table cell is merged into the table that is already the last element of the document elements list. No new element is added, so the newest row's annotation ranges end up unpaired. Such a cell selection should pair as reliably as a row selection.

After SplitAndAddSelectionRange, pairing normally resumes from lastIndexOfPairingAnnotationRanges in DocumentElementsList. Row selections are the known exception. They append to the table already at the end of the list rather than adding an element, so resuming from the saved index would rescan the whole table, and PairAnnotationRangesForLastRow handles them instead. A cell selection can merge into that same trailing table. The list then does not grow, the saved index points past the end, and pairing from it probably finds nothing, leaving the row's annotations unpaired.

Enumerating every way a selection can merge is fragile. I would rather widen the condition to also fire when DocumentElementsList.Count still equals lastIndexOfPairingAnnotationRanges. That describes exactly the situation where nothing new was added. A test should select cells inside a table that is already at the end of the list and check that their annotation ranges pair. It should also check that a selection which adds elements still pairs them.